Combat carriers sometimes stop roaming and stand still. When a carrier's path is incomplete or invalid, or its remaining distance is unknown (infinite), it never picks a new mission point. It should pick a fresh random destination in those cases, not only when it is close to its current target.

In `Update`, `SetDestination` with a random mission point runs when `selfTransform` is null, when `remainingDistance` is not above 2.4, or when a third negated clause holds. Applying De Morgan, that clause is true only when the distance is finite, the path is complete and the distance is exactly 0. That case is already covered by the 2.4 check, so the clause adds nothing. The whole condition reduces to "null transform or within 2.4". A carrier whose `remainingDistance` is `PositiveInfinity`, or whose `pathStatus` is partial or invalid, is above 2.4 and never gets a new target. That is the stall.

The fix is to drop the outer negation on the third group. Repathing then also fires on an infinite distance, a non-complete path, or a zero distance. The zero check stays redundant but is harmless. Infinity can probably also appear while a path is still pending, so that case still needs a look. A test should confirm that an agent with a partial or invalid path, or an infinite distance, gets a new destination, and that a healthy agent far from its target keeps its current one.